GetReportList fails when no connection string has been set, because it always builds the reports context from ConnectionString. The other report queries fall back to the default connection in that case. GetReportList should behave the same way, so callers needn't configure a connection first.

Right now GetReportList always constructs IQconnectReportsEntities with ConnectionString. The old comment says so directly: unlike the other queries, it needs the connection string set first. If ConnectionString is null, passing it to the context constructor probably throws, or yields a context that can't connect. The try block catches that, so the report list lookup fails for any caller that relies on the configured default. The other queries apparently pick the parameterless constructor when ConnectionString is null. I'll do the same thing inline with a conditional and rewrite the comment to describe the fallback.

Only the data source changes. The grouping by ReportId, taking the latest Version, and filtering by PatientId and DeviceId stay as they are. An empty string still goes to the explicit constructor, which matches the null-only check. A test should call GetReportList with ConnectionString left null and assert that it returns the latest-version reports for a patient and plugin from the default connection. A second test should confirm that a supplied connection string is still used.